The parsing code throws ParseException with the bare number 1006 wherever a property gets a value it cannot convert. This happens in the string conversion extensions (bool, int, byte, double, float) and in several builder pipes. A reader cannot tell what 1006 means without looking it up. The number is also repeated in many places, so it can drift out of sync. These throw sites should name the error meaningfully. The code passed to ParseException must stay the same.

Right now each converter in this extensions class tries to parse the string. ToIntConverter also handles an optional allowEmptyValue. On failure each one throws ParseException(1006, propertyKey, valueToConvert). The builder pipes do the same with a string array of PropertyKey and value. The cause is a plain magic number. The meaning "an invalid value was assigned to a property" lives only in whoever maps 1006 to a message. I want the call sites to say that meaning. I will use the InvalidValueAssigned member of ParsingErrorCode, cast to int, because ParseException takes an int.

I could change the ParseException constructors to accept the enum directly. That would touch the exception type and every other caller, so I will keep this to a substitution at the throw sites. It only stays behaviour-neutral if InvalidValueAssigned really equals 1006. I still need to check that against the enum definition, and check that any message or resource lookup keyed by the code resolves the same as before. The extensions file and each pipe also need access to ParsingErrorCode's namespace. I should search for other literal 1006 uses so none are missed. A test should trigger each converter with unparsable input and assert the thrown code is 1006. It should also assert the code equals (int)ParsingErrorCode.InvalidValueAssigned, with the property key and value carried through unchanged.